When deleting a news item or posting a comment on one, a loading popup is shown while the request runs. If the service call throws, for example on a network failure, the popup never closes and the page stays blocked. The popup must always close when the call finishes, whether it succeeds or fails.

In both the delete-news handler and the post-comment handler, the code shows ProgressLoadingView through ShowPopup on the current CustomContentPage. It then awaits the service call, DeleteNewsItem or SaveCommentNews, and only then calls ClosePopup. If the awaited call throws, execution skips ClosePopup and the spinner stays on screen. Whether an outer catch exists further up in these handlers still needs a look. Even if one does, it would not close the popup.

I'll wrap each await in try/finally and put ClosePopup in the finally block. The result variable moves out of the try and gets an explicit type, string for delete and bool for save, so the existing result checks stay as they are. I'm not adding a catch here. Whether errors get surfaced is a separate question, and the exception should keep propagating the way it does today. A test should make the service throw and assert that ClosePopup still runs. It should also check that on a normal result the popup closes before the result branching, as it does now.